When the Ölçüm Değeri (H) column is selected, its values don't line up with the other columns read from the sheet. Blank measurement cells are dropped and the J header row is skipped, so values pair with the wrong rows. Each list should hold one entry per used row, blanks included, so they match by index.

Right now the J-column read uses worksheet.Column(10).CellsUsed().Skip(1). CellsUsed leaves out empty cells. Skip(1) also drops the first used cell in J, on the assumption that it is a header. The other operation columns are read so that they give one value per used row, so their lists have a different length and alignment. Any blank measurement, or a header row, moves every later J value onto the wrong label.

I'll read J row by row over worksheet.RowsUsed(), taking r.Cell(10).GetValue<string>() for each row. A blank cell then comes back as an empty string and holds its place, and the header row stays in the list just as it does for the other columns. That is the consistent choice, rather than adding Skip(1) elsewhere. The test should pin down three rows: one where J is a header, one with a value, and one where J is blank. The expected J list is "başlık", "0,41", "", and it should be the same length as the A and AA lists.